The tray/sample-table view's source still carries old change-request tags in its comments. Examples are the trailing "//// CS#5161" through "CS#5178" markers on the button caption assignments in the constructor, and "CS#5793", "CS#5736" and "CS#5898" in comments further down. These numbers mean nothing to anyone reading the code now. They clutter otherwise useful explanations and make the caption block hard to scan. Strip these tracker references so that only the explanatory text remains. The view must behave exactly as it does today.

In the constructor, the view calls LocalizedStrings.GetLocalizedString to set each Caption for the sample buttons (btnAddSample through btnDeleteSample) and the table buttons (btnNewTable through btnStdSummary). Every one of those lines ends with a padded "//// CS#51xx" comment. Further down there are three more spots. The column-mapping loop has a comment that opens with "CS#5793 -". The import branch that fills tbNewSampleName when it is empty has a standalone "//CS#5736" line. EnableDisableButtons has a comment that starts "CS#5898 -". None of these tags explain anything on their own. They point into a tracker the reader may not have.

The fix is comment-only. On the caption lines I drop the trailing comment completely, because the string keys already say what each caption is. Any text after a tag is real explanation, so it stays. That covers "Added some missing columns so that old CSV files load into the UI" and "Only permit insertation when rows are selected". In the import branch the "//CS#5736" line goes, but the comment below it stays, since it explains that the sample table name comes from the imported file only when no name has been set yet.

I considered turning each tag into a descriptive sentence. On the caption lines that would only restate the resource key, which is noise. I also considered leaving the tags alone so the history survives, but that history belongs in version control, not in inline comments. I could also fix typos while I'm in here, such as "insertation", and the "SUMMERY" key spelling. I'll leave those. The key has to match the resource entry, and I want this pass to contain nothing but tag removal, so review stays trivial.

I need to keep every string key and every statement exactly as it is. An edit that accidentally changes "IDS_TRAY_BTN_OPEN_IMPORT_TBL" or "IDS_TRAY_BTN_STD_SUMMERY" would break localization without any error at compile time. The column-mapping loop has a try block with some trailing whitespace after its opening brace, and I'll leave that untouched. Dropping the standalone "//CS#5736" line shifts later line numbers by one, which is fine.

The same kind of cleanup goes into other files. In the results controller, the "#614 -" prefix comes off the comment next to peak.MarkingType = Marking.Manual, and the text about peak height changing for unlocked peaks stays. I should grep the project for any remaining "CS#" markers so the cleanup is consistent and nothing is left half-done.

Nothing about runtime behaviour changes, so there is nothing new for a test to pin down. Once it builds, an existing UI or smoke test should still show the same localized captions on all fourteen buttons. CSV import should still fill tbNewSampleName only when the box is empty, and the copy button should still be enabled or disabled according to the flag passed to EnableDisableButtons. If there is a string-resource check that maps each key to an existing entry, it should still pass unchanged.